The method in the DataAccess namespace that builds the leave configuration from the config table is harder to read than it needs to be. Each setting is read into a throwaway local called `i` or `g`, and `i` is an int in one block, a string in another and a bool in a third, before being copied into a field. This noise hides the part that matters: which row feeds which field, and how it is converted. I want these reads written plainly and consistently, with every field getting exactly the same value as today.

For each key, the loader selects matching rows from `LeaveConfigTbl` and, if any come back, converts the first row's `Value`. It stores the result in a block-scoped local, then assigns that local to a field on `result`. The conversions are `Int32.Parse` for `m_StartBalance_Day`, `m_StartBalance_Month`, `m_Trialperiod` and `m_HoursOfDay`. `Guid.Parse` is used for `m_AlternativeTimeState` and `m_HourLeavesType`. `m_ParentType` takes a plain string cast, and `m_AllowGetFromParentBalance` takes a comparison with "1". The locals do nothing. They are never reused or checked. They only make the reader confirm that `i` holds the type its block needs.

I'm going to assign the converted expression straight to the field in each block. The repetition also invites a small generic helper taking a key and a converter. That would change how the row lookup is structured, though, and widen what reviewers have to check. Inlining keeps every block recognisably the same, with the same `Select` filter, the same null and length guard, and the same conversion call. That is enough to remove the noise. A helper can come later as its own change.

The edge cases all hinge on the expressions being identical. `Int32.Parse` and `Guid.Parse` get the same argument and behave the same on any input. The existing comments about them throwing on bad text still describe the code accurately, so they stay. How the loader should handle bad saved values is a separate question from this tidy-up and still needs its own look. The boolean read is still an ordinal string comparison against "1". The string cast for `m_ParentType` is unchanged. The block commented as overwriting `m_AllowGetFromParentBalance` stays out of scope here, and so do the separate BalanceToNextYear reads.

Nothing else in the project should need to change, because only locals inside this method go away. A test should load a populated config table and check each affected field against the stored values. It should include a "1" and a non-"1" value for the allow-from-parent flag, and a key that is missing so its field keeps its default. Running the test before and after the edit should give identical results.